In the Devi section of the menu grid, the tile that shows the Shaktipeeths image and label is named as if it were a "dasha" item: the image, its tap recognizer and its label all carry the devi_dasha / DeviDasha names. This is confusing when reading or extending the grid. The names should match what the tile actually shows, and behaviour must not change.

Right now the tile built from "shaktipeeths.png" goes into the image variable devi_dasha. Its TapGestureRecognizer, DeviDasha, sets variable_class.subindex to 45 and pushes the info page modally. The label devi_dasha_lbl reads "Shaktipeeths". The image sits at grid cell 0,4 and the label at 0,5. The name is probably left over from copying another tile's code. Anyone looking for the dasha tile, or adding new tiles, could be misled by it.

I'll rename only the local identifiers to devi_shaktipeeth, DeviShaktipeeth and devi_shaktipeeth_lbl. I'll update every use inside this block: the callback attachment, GestureRecognizers.Add and both grid.Children.Add calls. The image source, label text, font, the subindex of 45 and the grid positions all stay as they are. These names are locals, so nothing outside the block should depend on them. Still, I'll check that none of the new names clash with another variable in the same method scope. The rename should not change behaviour. A quick check is enough: the tile still appears at 0,4, and tapping it still opens info with subindex 45.